Across the forms, the code that reads translated strings uses a dictionary whose name is misspelled as TransaltionKeyValue. One form's helper for setting the error label is misspelled SetErroMessage. Many call sites also spell out full names such as TransferApplication.Helpers.Holter or ECGTools.Content_M even though the short names would do. This makes the code harder to read and search, and it spreads the typos to every new caller. The wanted outcome is correctly spelled names and shorter references to helper and model types. No visible behaviour should change: the same messages, texts and error paths as today.

Right now this form builds its loading and error texts by indexing Globals.TransaltionKeyValue with keys like "msgReading", "msgGenerating", "msgSendLoading", "msgContactAdministrator" and "msgCommentsNullText". It creates its holter processor as TransferApplication.Helpers.Holter, and it owns a private SetErroMessage that only assigns lblErrorMessage.Text. All of this works. The problem is naming. The typo in the dictionary name sits on a shared Globals member, so it spreads to every form, and a reader looking for "Translation" never finds it.

I'll rename the dictionary to TranslationKeyValue at its declaration in Globals and update every reader in the same change. I'll also rename SetErroMessage to SetErrorMessage. It is private but declared in a partial class, so callers in the other partial file of frmPatientDetails have to be updated too, or the build breaks. I considered a temporary alias property that keeps the old name alive. I decided against it: the project is a single application, so a clean rename with the compiler finding every stale use is simpler than living with two names.

For the fully qualified references, I'll drop the TransferApplication.Helpers. prefix and rely on a using for that namespace. The same goes for the ECGTools. prefix on types like Content_M and InstitutionAddress_M in the other partial file. The short names must resolve without ambiguity in each file. Holter in particular could clash with another type of the same name, so I probably need to check that no other imported namespace declares a Holter, Login or Globals. Some files may not yet have the using directives, and they need them added. In the logout path, the log line reads ElmeraMemberInstance.DateFormat before the instance is set to null. That order must stay exactly as it is, only with shorter names.

A test should pin down that the lookups behave as before. The same keys should return the same texts through the renamed dictionary. A failed holter processing that is not an NA_ error should still show the msgContactAdministrator text. The validation failure should still put the lblErrorMessage translation into the error label. A successful build is the main check that no reference to the old names remains, including in .Designer files or other forms that use the dictionary.